The rectangular area-hole tool for flat solar areas is out of step with the current drawing-tool framework. It still uses the old exclusive-mode value, the old result codes for "finished" and "keep collecting", and the old polygon-cut helper. Because of this it probably no longer builds, or it misreads what the base rectangle tool reports. It should work like the sibling area and hole tools again: a rectangle is cut into the area after two corners, a failed cut restarts the rectangle, and the tool ends once a hole has been applied.

At present, TransferPoint forwards the point to the base rectangle tool. It treats Result.NextTool as "two corners collected". When Points.Count is at least 2 and an area exists, it offsets the polygon by mDistance in the contour's plane and calls SolarPlants.TryCut on a working copy of the contour. If the cut fails, it clears Points, resets Count to 0 and returns Result.Success to keep going. After an update it returns NextTool, and on the first point it creates a DistanceOptionsControl. The constructor passes ExclusiveMode.Success. The framework has moved to a Done/GoOn result pair, ExclusiveMode.Exclusive, and MakePolyFit in place of TryCut. The sibling tools (the polygon hole, the area rectangle and the plant hole rectangle) are migrating the same way, so I align this tool with them.

This is mostly a mapping, not a redesign. The finished branch compares against and returns Result.Done. Every "continue" path returns Result.GoOn, including the failed-cut branch that keeps resetting both Points and Count so the base tool restarts at its first corner. The constructor keeps RectType.Rectangle2Point and the parameter count of 2. The shape of the logic stays the same: the try/catch still logs and then reports finished, and the first-point options control is unchanged. The nearby comments still say "NextTool" and should probably be reworded to match.

A test should check four things. Two corners inside an area produce a hole and the tool reports Done. An invalid, self-intersecting or non-fitting rectangle leaves the area untouched, resets the points and returns GoOn. The first click shows the distance options. Without a received area, points are simply accepted.